The sync type processors refer to types inconsistently. Some use partial namespace paths like Disconnected.Core or PlatterManagement that only resolve because of the enclosing namespace. Others spell out long paths where a short name would do. In the document-age check, the field document types are written out in full. I want the references tidied so each names its type clearly and reads consistently, with no change in behaviour.

Today the age check fetches the field application's document type list through GetDocumentTypes and finds the document's type with Find(document.DocumentTypeID). It passes the result to ShouldExcludeDocumentByAgeCore. Both the local variables and that method's parameter spell out Meldanix.Common.Core.FieldDocumentTypeList and Meldanix.Common.Core.FieldDocumentType in full. Nothing about the logic is wrong. The long names are just noise next to Document and FieldApplicationSetting, which are already short, and the plan is to use plain FieldDocumentTypeList and FieldDocumentType.

The risk is name lookup. The code sits inside Meldanix.Core.Briefcase.Sync.SyncTypeProcessors, so the compiler searches that namespace and each enclosing one (Meldanix.Core.Briefcase.Sync, Meldanix.Core.Briefcase, Meldanix.Core and Meldanix) before using directives. I still need to confirm that no FieldDocumentType or FieldDocumentTypeList exists there that would capture the short name. I also need to check that a using for Meldanix.Common.Core is present, and add it if not. Sibling files move the other way, to Meldanix.Disconnected.Core, Meldanix.Core.DocumentPage and Meldanix.PlatterManagement, for the same reason: no silent rebinding. Existing tests of ShouldExcludeDocumentByAgeCore should pass unchanged, including the documented rule that any missing input, such as a null document, keeps the document rather than excluding it.